The cell-type rendering code that builds drawing trees is hard to read and maintain. The drawing types it uses, such as the element container, the text element and the base drawing element, expose their members under one- or two-letter names like f, g, w, z, x, a, j and ad. A reader cannot tell which member holds the child list, the clip, the text, the bounds or the colour. I want those members to have descriptive names across every caller, so that rendering code states what it sets. Rendering output must stay exactly the same.

Today the cell-type renderer builds its output as a tree of drawing objects. It creates a DrawingContainer for the whole cell type and assigns the clipping rectangle to a member called g. It appends children through a collection called f. For each caption it creates a TextElement. It sets the string through w, the bounds through z, the font info from CreateCellInfo through x, the size through a, the horizontal alignment through ad and the brush through j. The option-drawing path does the same for the selected background, the box, the circle, the filter-tick path and the centre dot, adding each to group.f. The meaning of each assignment lives only in my head or in the surrounding logic.

This is purely a naming problem in the shared drawing types. Nothing in the logic is wrong. The same letters recur in every renderer: the button code checks container.f.Count to decide whether to return null, the check-box code fills text.w and container.f, and the in-place text path uses ac, ae, ag, i, aa, ab and a method asl for translation. One letter also means different things on different types. On a container g is the clip, while padding objects use g for a top inset. That makes cross-reading error-prone.

I'll rename the members on the types themselves to Elements, Clip, Text, TextBounds, Format, FontSize, HorizontalAlign, VerticalAlign, Foreground, OriginalText, Rotation, ClipBounds, IsWrapped, ShrinkToFit and Translate. Then I'll update every call site. An alternative is to add descriptive alias properties beside the short ones. That would leave two spellings of every member and invite new code to keep using the old ones. Explanatory comments at each call site are another option, but they drift. Because these types are internal to the view-model rendering, a clean rename is cheap, and the compiler finds every caller I miss.

I have to keep the scope tight. Other short names here belong to different types: the padding fields g, h and f, Font.r and Font.lzx, bw_.ag and colour constants like Color2.w. What those mean is unclear to me without tracing their types. Renaming them would widen the change beyond the drawing element API, so I'll leave them alone for now. I also must not change behaviour while touching these lines. In the option-text path, the padded branch sets HorizontalAlign to Center whether or not the option is selected, and the plain branch sets no alignment at all. That asymmetry stays as it is. The clip on the option container is still assigned before the padding adjustment, and the inner container still gets the adjusted customRect.

Besides this file, the rename reaches the declarations of DrawingContainer, TextElement and the base DrawingElement. It also reaches the button, check-box and in-place text renderers, plus anything else that reads f, g or the TextElement fields. Anything that reaches these members by name through reflection or serialization would not be caught by the compiler and still needs a look.

For testing, a successful build is the first guarantee, since any missed site fails to compile. Beyond that, I'd pin down rendering equivalence. Export a sheet with check-box ("12"), radio ("11") and list ("13") cell types in selected and unselected states, plus buttons and in-place text with wrap, shrink and rotation. Compare the resulting images or drawing trees against output captured beforehand. They should match exactly, including the empty-container null return for buttons.